The navmesh exporter's "export" button does nothing when clicked, so no grid file is ever written. Exporting again over an existing file that was longer can leave stale bytes at its end. The corner probes also reach past their own cell, so walkability is judged partly from neighbouring ground. Exports should work from the button and produce a clean, accurate grid.

Right now `OnGUI` draws the export button but throws away its return value, so `SaveTo` is never reached from the UI. I'll call `SaveTo` when the button reports a click and write to a path under `Application.dataPath`, named after the object, so exporters with different names get their own files. Inside `SaveTo` the stream is opened with `FileMode.OpenOrCreate`. That writes over an existing file from the start without truncating it, so a shorter export leaves the old tail behind. `FileMode.Create` truncates, which is what a full rewrite needs. Seeking and calling `SetLength` would also work, but they are more code for the same result.

In `IsRaycast`, `h = gridsize - borderOffect` places each corner ray a whole cell width out, minus the border, e.g. 0.4 for 0.5 and 0.1. That is outside the cell being tested, assuming `gridsize` is the cell's side, which the half-width reading implies. Using `gridsize / 2 - borderOffect` keeps the rays inset from the cell's own edges, giving 0.15. If `borderOffect` were ever at least half of `gridsize`, `h` would go zero or negative, so the settings still need a look. A useful check is that exporting twice, with the second grid smaller, leaves a file exactly as long as the second write.